The monitor layout tab's header has Save and Save As buttons, but clicking them does nothing. Users who edit a monitor layout's tiles have no way to keep their work from this panel. Both buttons should respond: Save keeps the current layout, and Save As stores it under a new name. This file also has a leftover using directive for FarPoint.Win.Spread.CellType that should go.

In this file's setup, the monitor layout tab's Refresh, tile delete and Event All Clear buttons each get a MouseClick handler, and so do the wall layout tab's buttons. The tab also exposes m_btnSave and m_btnSaveAs in its button list, but nothing subscribes to them, so they are dead controls. I'll add the two subscriptions next to m_btnEventAllClear, using the same MouseEventHandler wiring as the other buttons so everything stays in one place. The m_btnSave_MouseClick and m_btnSaveAs_MouseClick handlers need to exist in this class. I still need to check how the layout gets persisted: Save should overwrite the current MonitorLayoutName, and Save As needs a name from the user and should probably refresh the caption afterwards.

Separately, I'm dropping the unused FarPoint.Win.Spread.CellType using here, as in the sibling files. I need to confirm nothing in this file refers to a cell type without qualifying it, or the build will break. A test should click each button and check that the layout is stored: under the existing name for Save and under the new name for Save As.